Two members of this response-code enum end up with the wrong numeric values. A search-stop event does not compare equal to the search-cancelled code, and the unsubscribe-alarms code may clash with another value. Both should map to distinct, intended codes so handlers match them correctly.

Right now the tail of the enum mixes alias members with implicitly numbered ones. SearchStop has no initializer and comes right after STOP_DOWNLOAD = DISKANALYSIS_CLIP_DOWNLOAD_STOPPED. So it takes the clip-download-stopped value plus one. That has nothing to do with searching and probably overlaps some other member. UnSubscribeAlarms sits last, after SetConfigurationResponse = ACK_CONFIG_DATA_UPDATED, so it gets that ack value plus one. That value probably collides too. Any switch or equality check on these codes can then hit the wrong branch.

My fix is to bind SearchStop explicitly to SEARCH_CANCELLED, since that is the event it means. I move UnSubscribeAlarms up directly after OldFrontPanel, so it joins the run of sequential, uniquely numbered members and is no longer counted from an alias. I could instead give it a hard-coded number, but the rest of the enum relies on sequence or named aliases, and a literal would be easy to break later. Both members change their numeric values. I still need to check whether anything persists these values, sends them over the wire or compares raw integers. A test should assert that SearchStop equals SEARCH_CANCELLED and that UnSubscribeAlarms is OldFrontPanel + 1 and shares its value with no other member.